The events API client's retry policy skips HTTP 500 Internal Server Error and hands it straight back to the caller, even though 502 and 503 are retried. Transient 500s from the service should be retried like the other server errors, so that callers stop seeing avoidable failures.

Right now the result predicate in the Polly policy retries when the status code is strictly greater than 500 or equals RequestTimeout (408). So 500 falls through and goes back to the caller unchanged, while 502 and 503 get the decorrelated-jitter backoff. The comment spells this out and names 500 alongside 404 and 429 as non-retried. A generic 500 from the service is often transient, so leaving it out of the retries looks like an off-by-one rather than a choice. The smallest fix is to make the comparison inclusive (>= 500) rather than list codes one by one. That keeps every 5xx retried and leaves 408 handled as before. The comment needs updating to match, moving 500 into the retried examples.

The change does not touch the exception handlers (HttpRequestException, TaskCanceledException when the token wasn't cancelled, TimeoutRejectedException). 404 and 429 still go back to the caller without retry. Tests should check that 500, 502 and 503 are retried up to the configured count, that 408 is retried, and that 404, 429 and 499 are not.